The generated FormatoCampoSql method gives no value for non-key fields typed Byte, Int16, Guid or Object, so those SQL parameters go through as null. A field such as Cantidad (Int16) gets saved without its value. Every non-key field should supply its own value, or DBNull when it is null.

The generator that builds the FormatoCampoSql cases walks Campos and skips primary keys. It picks a template by switching on campo.TipoCSharp. Types missing from the switch leave plantillaBase null and add no case, yet indexCampo still advances, so insert and update keep @p2 for them. The generated method therefore returns null for that index. In the Renglones test, Cantidad is an Int16 at position 2, and the test currently asserts that there is no case 2 at all. That pins down the gap.

I'll let Byte, Int16, Guid and Object fall through to the same PlantillaTipoInteger branch that Int64 already uses. That template emits the _IsNull check and returns the field, so it is type-agnostic. It needs no foreign-key check, since only Int32 keys point at other entities. indexCampo stays incremented outside the switch, so the index alignment is unchanged. The comments that explain unlisted types and "va nulo" become stale, and the template doc should be updated to match. The test should assert case 2 returns DBNull.Value when _IsNullCantidad is set and _Cantidad otherwise.